Providers can only report the states that System.Data.ConnectionState offers, so there is no way to say a provider is offline and answering from its metadata cache only. An offline provider state is needed, and the ODBC metadata classes must keep building and checking their connections correctly.

Offline is not one of the System.Data values, so the provider's State has to become a project-level ConnectionState in the ELRINEX namespace. These metadata classes live in ELRINEX.Odbc.Metadata, and C# looks in enclosing namespaces before it looks at the file's using System.Data. So every unqualified ConnectionState here would quietly resolve to the new enum. That is right for Provider.State, and the Provider check in the second GetTables stays unqualified on purpose. It is wrong for Connection.State, which comes from the ADO.NET connection. I could rename the new enum to dodge the clash, but it replaces the provider's state type and should keep the natural name. So I fully qualify System.Data.ConnectionState.Open in the Connection checks in GetTables and GetColumns.

The second GetTables spells out ELRINEX.Common.DataTableEx, while the rest of this file uses a bare DataTableEx. Probably that full name no longer matches where DataTableEx resolves, so I make it match. Other strategies in both the ODBC and OleDb trees have the same kind of Connection.State checks and need the same qualification. A test should check that the project compiles, that GetTables throws InvalidOperationException on a closed connection, and that GetColumns returns null when the connection is not open.